The last-station setup arguments are all built with an empty string as their name. This applies to the northing, easting and elevation, the station name and code, the instrument height and the save-as-control-point flag. Because of that, none of them can be told apart by name. Anything that looks up, persists, logs or restores a workflow parameter by its name sees seven indistinguishable entries. Each of these parameters should carry a distinct, stable name that matches the property it backs, so the values can be identified reliably. The file also carries a using directive it no longer needs.

The constructor builds an ArgSettings over the site settings with the TS setup group. It then creates seven parameters. The three coordinate DoubleParams get null settings plus defaults of 5000.0, 1000.0 and 100.0 with northing, easting and elevation formatters. LastStationName, LastStationCode, LastInstrumentHeight and SaveLocationAsControlPt are bound to m_settings. Every one of them is passed "" as its name. Several of these are tied to settings, and LastStationName also takes LastStationNorthing as a parent param. Anything that keys by name would likely collide or fail to find them. That probably includes settings storage and whatever serializes the values through the OldValue property.

I want to give each parameter its own property name as a literal string. A localized Language resource is used for display names elsewhere, but it has two drawbacks here. It would change per culture. It would also repeat names where entries share a resource, as CTCT_AveragingModeAngleTolerance currently does with AveragingModeAngleTolerance, which I am fixing alongside. A plain identifier-style name is stable and unique. I could use nameof, but literals match the sibling tolerance arguments I am also changing, so I stay consistent.

Defaults, formatters, settings binding and the parent relationship all stay as they are. I also drop the unused Data.Utils using directive. I still need to check whether any stored settings were previously keyed under the empty name. If so, existing saved values would no longer be picked up, and that is worth confirming. A test should build these args and assert that each parameter exposes the expected name and that the seven names are distinct. It should also check that a value set on a settings-bound parameter such as LastInstrumentHeight survives a round trip through the settings under that name.